Two problems in the modal controller. First, the send-error-report dialog can crash: if opening the modal returns nothing, the code then tries to fill in the modal's text fields and throws. It should instead quietly give up when no modal is available. Second, the reward handling around the purchase/reward response (the case 3 branch) only adds cash to the club's balance when a modal happens to be open. The cash reward should always reach the player, whether or not a dialog is showing, just as club points already are.

In the send-error-report path, `DisplayModal` is called and its result is used at once through `modal.transform.Find(...)`. Nothing checks whether `DisplayModal` can return null. I'll need to look at it to see when it does, probably when another modal is already active. In that case the method dereferences null and throws a NullReferenceException. The simplest fix is an early return when `modal` is null. There is nothing useful to populate without a modal, so skipping the rest is correct.

In the response handler, case 3 works out `tmpCash` from `GetCashAmount(25000000) / 50f`. It adds that to `ManagedClub[g_currUser].Balance` and to `OtherIncome` on the current balance sheet, but only inside the `activeModal != null` block. So if the response arrives after the modal has closed, or when none was opened, the player silently loses the cash. Club points in case 2 are added unconditionally, and cash should work the same way. I'll move both the balance update and the OtherIncome booking above the `activeModal` check, and keep them together so the sheet stays in step with Balance. Only the UI updates, showing the Cash panel and its "+" label, stay guarded. Credits in the other case still update only when a modal is open. I'm not changing that here, but the explanatory comment near the credits code currently says both credits and cash are gated by the modal. It has to be reworded so only credits are described as modal-dependent and cash is grouped with the club points.

A test should cover two things. Case 3 with no active modal must raise Balance and the current sheet's OtherIncome by the same tmpCash. With a modal open, the cash must be added exactly once, not twice. Separately, the error-report method must not throw when `DisplayModal` yields null.